The "private museum" preset in onboarding no longer matches the rest of the app. It refers to source modes, gallery providers, a transition and a colour preset by names the config window no longer uses. It still builds a Wikimedia-based art source, but the config window only lists Metropolitan Museum, Cleveland Museum of Art, Unsplash and Pexels as providers. Choosing the preset should leave a screen in single online source mode, fed only by the Metropolitan Museum with no search query, using a cross-fade and the warm-vintage look. The config window should then show that screen correctly.

Today ApplyPrivateMuseumToScreen sets SourceMode to OnlineOnly and TransitionType to None. It looks for the first Wikimedia or WikimediaArt source, turns it into WikimediaArt, enables it and clears its query. If there is none, it adds a WikimediaArt source. It also sets the LUT to ColorLutPreset.Retro while the style id is "warm-vintage". The config window now works with ScreenPhotoSourceMode.OnlineSingle and Mixed, and its provider order is MetropolitanMuseum, ClevelandMuseumOfArt, Unsplash and Pexels. So this preset probably names enum members that are gone or have been renamed. Even where it still compiles, it would produce a source the config window never gives a row to.

I don't want to map Wikimedia sources onto a museum provider. Rewriting one provider kind into another would quietly change what a user had set up. Instead I treat only an existing MetropolitanMuseum source as the primary one: I reuse the first one found, enable it and clear its query. The loop's comment says every other source is disabled but kept, so any old Wikimedia entries stay in the list, switched off. If no Met source exists, a new one is added, and the comment says it takes 30 items per refresh. Exactly one source ends up enabled. That fits OnlineSingle, where the config window also calls EnsureSingleEnabledOnlineSource. CountValidFolders skips local folders in OnlineSingle, so the screen's card counts just that source.

Looking at it again, TransitionType.None gives a hard cut, which suits a gallery badly. CrossFade is the better default, and EasingType stays Linear. Retro next to a "warm-vintage" style id is inconsistent, so the LUT becomes ColorLutPreset.WarmVintage, matching the style. The lookup now uses the fully qualified SyveTor.Core.Styles.BuiltInStyleCatalog. The shorter Core.Styles form depends on how the enclosing namespace resolves, so I spell out the full name. The fallback stays the same: if the catalog has no "warm-vintage" entry, the LUT and style id are still set, and intensity, vignette and grain keep their values.

A test should start from a screen config holding a Wikimedia source, two Met sources with queries, and a local folder. After applying the preset, it should check that SourceMode is OnlineSingle and TransitionType is CrossFade. It should check that only the first Met source is enabled with a null query, that the others remain but are disabled, and that LutPreset is WarmVintage with StylePresetId "warm-vintage". A second case with no Met source should confirm that exactly one enabled MetropolitanMuseum source is added.